The Pop loader refers to data-model types under inconsistent names (fully qualified `BL.DataModel`, plus `DM` aliases pointing at different namespaces), so it no longer builds against the consolidated data model and current libraries. It needs to build cleanly so a test suite can load sample DICOM folders.

Today FODicomObject declares its FilePath property as `BL.DataModel.FilePath` and builds one from `_root_source` and `_relative_source` in its constructor. The data-model types now sit in a single `DM` namespace. The other Pop files switch from `using BL.DataModel;` and `DM = ...` aliases to `using DM;`, and an alias with the same name as the namespace would probably clash. So I qualify FilePath here as `DM.FilePath`. FilePath is now a struct whose `FullPath()` combines root and relative, treating nulls as empty. Because of that, the property probably can no longer be null, and that is worth a look wherever it was null-checked. Related files also need `UnitVector3D.Create` instead of the constructor, and an extra argument to DicomPopulatorRoot.

The NUL-stripping in Get also has to change. `EndsWith("\0")` uses the string overload, which is culture-sensitive. Under ICU-based comparison an embedded NUL is ignored, so it can probably match any string and then wrongly drop a real last character. The char overload compares ordinally, so it matches only a true trailing NUL. Tests should check two things: a padded value loses exactly one trailing NUL, and an unpadded value keeps its last character.